The string helper for "substring from an index onward" has an unclear one-letter name, `StringHelper.L`. Its call sites, such as building worksheet feed URLs from a spreadsheet id, are hard to read and review. Readers should be able to tell what each call does from its name alone.

Here, when `returnId` is set, the feed URL is empty and an id is present, the URL is built from `FeedsBaseUrl`, "worksheets/", the text of `id` after its last "/", and "/private/full". That tail is taken with `StringHelper.L(id, id.LastIndexOf("/") + 1)`. The name `L` says nothing, so a reader has to find the helper to learn that it returns the substring from that index onward. I'm renaming it to `SubstringFrom`. That pairs naturally with the existing `StringHelper.Substring(s, start, length)` and fits the ACL, folder, RSS query and worksheet callers. The sibling `K` becomes `EqualsIgnoreCase` at the same time. I'm keeping this a pure rename rather than switching callers to `string.Substring`, because the helper's behavior in edge cases, such as a -1 index, still needs a look, and behavior must not shift.

Every caller of `L` in the project has to move together, including ones not visible here, and a build will catch any that are missed. For an id with no "/", `LastIndexOf` gives -1, so the index passed is 0 and the whole id is used. A test should pin that case, along with an id like ".../spreadsheets/abc" producing "worksheets/abc/private/full".